When a batch of files to download mixes files that are already resolved (reused from an earlier run, or failed) with files that still need fetching, the batch download skips everything and reports success. The pending files are never downloaded, and installation later runs into missing files. Only the files that still need downloading should be fetched, and the result should still describe the whole batch. Separately, a malformed package location or a failure to create the download folder currently escapes the single-package download path without going through its normal error handling. It should be handled like any other download failure.

Today `DownloadEntitiesAsync` returns early with Succeeded = true when the list is empty or when any entity has a status other than `FileDownloadStatus.NotStarted`. Its own comment admits the flaw: one reused file means the batch downloads nothing. A mixed batch is common after a partial earlier run. The caller then believes every file is on disk when only some are. The single-package path has a related gap. `new Uri(descriptor.Location)`, the last-segment file name and `_fileSystem.Directory.CreateDirectory` all run before the `try`. A bad location string or a directory error therefore throws past whatever handling that `try` provides.

For the batch, I will filter to the entities whose status is `NotStarted` and skip the downloader only when that filtered list is empty. An empty input still ends up on the skip path, and so does a batch in which every file is already resolved, so those cases keep today's result. The filtered list goes to the downloader, to the BITS attempt and to the HttpClient fallback alike. The "Starting download" log line should list only the pending URLs so it matches what is actually fetched. I considered handing the full list to the downloaders and letting them skip resolved entries. That would spread the status rule across two implementations I would have to check, so filtering once here is simpler.

The downloader result then only knows about the pending entities. Callers probably read `Entities` off the returned `FileDownloadJob` to find every file's location and status, so I will set `fileDownloaderResult.Entities` back to the original list after the fallback step. This assumes the downloaders update the entity objects in place rather than copying them, which I still need to confirm in both implementations. If they copy, the pending entries in the original list would not reflect the download. The fallback comment says the full batch is fetched again. With this change it retries the pending set, which can still include files BITS already finished.

In the single-package method, I will move the URI parsing, file-name extraction, directory creation and path building inside the `try`. `fileName` has to be declared above the `try` and initialised to null, probably because the catch or later code uses it. That code must cope with a null name when the failure happens before the name is known. I need to read the catch block to confirm it logs or reports without dereferencing the name. Scoping `filePath` inside the `try` is fine as long as nothing after the block uses it. I should verify that.

Tests should cover a mixed batch: only the `NotStarted` entities reach the downloader, and the returned job lists all the original entities. They should check that an all-resolved batch and an empty batch skip the downloader and report success. Where BITS fails, the fallback should receive only the pending entities. For the single-package path, a malformed `Location` and a throwing `CreateDirectory` should each land in the method's error handling instead of escaping.